The email-sending form in ArchivingIntegrationDll still depends on the ISCO_DB_Classes data-access library and an unused ProgrammingLib import. The archive database layer is moving to the ELNONO data classes. This form should open its connection and run its email-saving transaction through that layer. It must keep committing or rolling back all inserts together, so that other forms and this one share one data layer.

The form holds a single connection field, _con, opened once in SendEmail_Load. Every later database call uses it, including calls from the background worker. When the email is saved, it begins one transaction from _con. It hands that transaction to each business object, such as SentEmails, so all the inserts commit or roll back together. Both the field and the transaction are typed as ISCO_Connection and ISCO_Transaction from ISCO_DB_Classes. The project is switching to ELNONO_DB_Classes, and the other forms are being moved the same way. This form has to follow or it won't build against the new layer.

The new types keep the same shape: BeginTransaction, then Commit and Rollback. So I only change the using directive and the two declarations, and I keep the control flow as it is. I also drop the ProgrammingLib using, which looks unused here, but I need to confirm that nothing in the file still relies on it. SentEmails and the other business objects must accept ELNONO_Connection in their constructors, and that still needs checking. A test should confirm that a failed insert rolls back every record written in the save.